The view builds some of its colors in code with hardcoded RGB values. These are the dark gray text on the tab labels and the green normal and pressed colors of the floating add button. So they don't follow the app's shared color palette. Changing the theme means hunting down literals in code. These colors should come from the app's central color definitions, so that the palette has one source of truth.

Right now the tab label is created with TextColor set to Color.FromRgb(64, 64, 64). FloatingActionButtonAdd gets its ColorNormalProperty and ColorPressedProperty from Color.FromRgb(91, 177, 19) and Color.FromRgb(82, 161, 18). Those numbers duplicate what should live in the app's resource dictionary. I'll switch them to lookups through a ResourceColor helper keyed by "MainGrayColor", "MainGreenColor" and "DarkMainGreenColor". Per-element DynamicResource bindings are another option, but the values are only read at construction time and set through an object initializer and SetValue, so a plain lookup matches how the code is already written. The ripple color, Color.FromRgb(117, 206, 53), stays a literal for now, since I don't want to invent a key for it yet.

I still need to check that those three keys exist in the application resources and hold the same RGB values, or the button and labels will visibly shift. I also need to decide what ResourceColor returns when a key is missing. Throwing at page construction would be harsh, so it probably falls back to a default color. A test or a quick visual check should confirm that the label text and the button's normal and pressed colors match the resource values.